When a list view's configured column widths don't match, the grid ends up with no columns. Then both saving rows back to the setups and loading rows into the grid fail, because they read the first column's key. A grid with no columns should just store and show no rows instead of crashing.

Two blocks read Grid.Columns[0].Tag as the key that gives the row count. One writes the grid back to setups and calls setups.ItemCount(realIndex). The other fills the grid, looping r up to setups.ItemCount(realIndex) and reading every column at that index. Both assume at least one column exists. When the width list doesn't match, the grid is left with zero columns, and the index into Columns throws.

The simplest fix is to wrap each of those blocks in a check that Grid.ColumnCount is greater than zero. With no columns there is no key to count by and nothing to read or write, so skipping the block is correct. Code outside the two blocks keeps running as before. I could look for the width mismatch upstream instead, but these two places depend directly on column 0, so the guard belongs there. I'll update the comments to explain the empty case. A test should build a grid with a width list that doesn't match and confirm that both the save and load paths finish without errors, and that no rows appear.